The holder of cached PropertyChanged event arguments for the WZA carrier model classes is named PropertyWrapper. That name says nothing about what the class holds or which model it belongs to. It also sits badly next to the similar holders in the dictionary and shipment areas, which follow a different and equally unclear naming. We want this holder, and its counterparts elsewhere in the model, to have a Polish name that describes its purpose and its domain. The setters and the notifications they raise must behave exactly as they do now.

Every setter in the WZA model follows the same pattern. It compares the new value with the field, returns early when they are equal, and otherwise calls OnPropertyChanged with a pre-built PropertyChangedEventArgs taken from a static field on PropertyWrapper. This file covers Adres, NazwaFirmy, Nazwisko, Email, Telefon and IdPunktuOdbioru. Adres is compared with Equals, and the string properties use ordinal string.Equals. The holder itself is an internal static class whose doc comment describes it as ready-made arguments, one per property, with each field named after its property. Its name is the only thing wrong with it, so I am renaming the class to ArgumentyZmianWza and leaving its fields and their string payloads alone.

I rename rather than switch to nameof or CallerMemberName, because the cached args avoid an allocation on every notification and the rest of the model uses the same caching idea. The analogous holders get the same treatment. IGArgumentyEvent becomes ArgumentyZmianSlownikow, and Ig becomes ArgumentyZmianNadan. Each one ends up with a name that reflects its area. The class is internal, so the rename should not reach outside the assembly. Anything that refers to it by reflection or by string still needs checking, though I would not expect any.

Every reference has to move together, or the build breaks. That includes the setters here, the sibling WZA files such as the value/currency, account and name/description classes, and the setter that notifies IloscKont alongside Konta. The comparison logic and the early returns stay the same, and so does the order of the paired notifications. A test should set each property to a new value and check that PropertyChanged fires once with the matching PropertyName. It should check that assigning an equal value stays silent. Where practical, it should also check that the args instance is the cached static one.